Calls to the money API (adding a client account payment, adding a client account bonus, updating a pay order) fail at validation. The validator works out which fields to check from the operation code it receives, and it throws on any code it doesn't recognise. Because these entry points never identify themselves to it, they never get past that step. Every JSON-RPC method that validates its input should pass validation under its own operation, so these calls work again.

Each public method here, AddClientAccountPayment, AddClientAccountBonus and UpdatePayOrder, checks the client or document id. It then calls Validate(parameters) and throws "Объект не прошёл валидацию" if TotalOk is false. Validate first rejects a null Vals. It then switches on parameters.OperationCode, with cases for "MoneyApi.AddClientAccountPayment" and the other two codes, and throws on anything else. Nothing on the way in sets OperationCode, so it holds whatever the caller sent or nothing at all, and the call dies in the validator. The fix is to have each entry point stamp its own fixed code onto parameters right before calling Validate. I prefer that to relaxing the switch or adding a default branch. It keeps the validator strict, and each method picks its own field rules instead of trusting a client-supplied value. A stale or wrong code from outside gets overwritten.

The same pattern is probably broken across the other API classes: operations, payments, SMS, notifications, calls, clients, tasks, requests, metrics, contracts and contract history. Each needs its own code string, and every string has to match a case label in its own validator exactly. I should check each one. The comment above the switch that listed which methods depend on which codes becomes misleading, so I'll reduce it to a plain note that unknown codes throw. Tests should call each money method with a valid Vals and a blank or wrong incoming OperationCode, and assert that validation runs under the method's own code. They should also assert that a direct Validate call with an unknown code still throws.